The Historical Charts window's Buy button opens the buy ticket on whatever stock an earlier ticket left on the clipboard, not on the stock the chart is showing. It should open the ticket on the chart's own stock, so orders aren't placed on the wrong instrument.

EnumClipboardName lists the names of the values kept in S21DSet.CommonClipBoard. StockId, S01StockID and LAST_STOCKID are already aliases of StockID, so they share one clipboard entry. ActiveStock and StockCodeFrom, however, are separate members, so each has its own entry. The chart probably writes its current stock under one of those names. The buy ticket reads StockID/LAST_STOCKID, so it picks up a stale value such as BBRI instead of the chart's AALI. I'm inferring this from the names, and the chart and ticket code still needs a look to confirm which name each side uses.

Rather than changing the chart to write under StockID, I'm making StockCodeFrom and ActiveStock aliases of StockID, the same way the other aliases work. That way every window using any of these names shares one entry. The doc comment's alias list needs updating to match. One catch is that enum values that used to be distinct now compare equal, so any switch or dictionary keyed on them needs checking for duplicate cases. The test should seed LAST_STOCKID with BBRI, open Form354 (which starts on AALI), click Buy, and assert that the OrderBuyMini's StockId is AALI.